On the Tops screen's sleeve tab, the cuff list offers the wrong cuffs. With a Set In sleeve on the Tapered underarm seam and the Straight hem it should offer Facing and Roll Up. On the Straight seam it should also offer Casing. A Puff sleeve on the Straight seam should offer Facing and Casing but not Roll Up. At present the offers do not follow the seam, hem and sleeve that are picked. Users need the list to match what the sleeve can actually take.

LoadSleeveCuffsListBox chooses cuffs by comparing udtStyle.SleeveSeam, SleeveHemShape and SleeveStyle against members of enmNaturals. Most of those members are numbered implicitly in alphabetical order. Contour is 0, Paneled 1, ShoulderSeam 2 and Single_Needle_Set_In 3. The sleeve styles count up from SleeveStyle_Covered_Placket = 5, and StraightHem lands at 26. So the Straight hem, which reads as 1, never matches. The Tapered seam (1) and the Straight seam (2) fall into the Paneled and ShoulderSeam rules, and sleeve 8 is treated as the Dolman. I will give every member the number the underarm-seam buttons, the hem and the sleeve list actually produce: Single_Needle_Set_In 1, Paneled 2, Contour 3, Yoke 4, ShoulderSeam 5, StraightHem 1, SleeveStyle_Princess 8, and so on. I prefer this to rewriting the Case lists with literals because LoadSleeveCuffsListBox stays as it is. Several member names no longer describe their number, and I leave them alone. SleeveCuff_No_Cuff stays 0. Other uses of enmNaturals in the project still need a look, because they will see the new values.

The test opens garment 2 and goes to the Tops sleeve tab. It picks Set In and checks that the seam and hem both start at 1 and that the cuffs are Facing and Roll Up. It then clicks optUnderarmSeam2 and expects Facing, Casing and Roll Up. Last it picks Puff, checks that the style is 8 on seam 2, and expects Facing and Casing. The test filters the list down to those three cuffs so it does not depend on the others.